Several fields on MainForm have names that say nothing true about what they hold, which makes the form hard to follow. The combo called SearchFieldCombo does not pick a search field. It lists the distinct years of the archived invoices, newest first, after a fixed first entry. The label called SummaryLabel does not show a summary. It reports the progress and outcome of the startup receipt check. Other fields are misnamed in the same way. I want each field named for what it actually does, with the form behaving exactly as it does now.

The archive page builds SearchFieldCombo with one fixed item. When the archive is reloaded, the combo is refilled with each invoice year in descending order, and the earlier selection is restored if that year is still there, or index 0 is chosen otherwise. The filter context passes its SelectedItem on as filePath. After the dialog operation, the code resets the combo to index 0 and clears SearchBox. SummaryLabel sits in column 1 of the archive summary row. The receipt-check routine writes into it when auto-check is off, when the host or credentials are missing, when the check starts, when it finishes, when it is cancelled (the token is cancelled after three minutes), and when it fails. None of that is a search field or a summary, so the names point readers the wrong way.

I plan to rename these fields and leave their behaviour alone. SearchFieldCombo becomes archiveYearCombo and SummaryLabel becomes receiptCheckLabel. In the same pass I rename the other misleading fields in the declarations, such as errorLabel to generatedFileLabel and currencyPicker to documentTypePicker, along with the checkboxes and combos near them. I am deliberately not renaming the handler page.OnSearchFieldChanged, the context members fileName and filePath, or the control's Name string "wvPreview". Those reach into other types or runtime lookups, and changing them widens the scope. They can come later.

Every reference has to follow the rename: the layout code, the reload that rebuilds the year list, the filter context, the reset after the dialog, and all the places the receipt-check routine sets the label text. The remaining files need a compile check for any stray uses. A test should confirm that nothing changed in behaviour. The year combo should still fall back to index 0 when the previous year disappears and should still reset after the operation, and receipt-check messages should still appear in the summary row's second cell.